Under Mono, the server list keeps redrawing itself and flickers, and it can get stuck repainting. This happens because each drawn row has its background colour set again. Rows should still alternate colours, but drawing should not trigger further repaints. The list needs to stay usable on Mono.

ListServer_DrawItem sets DrawDefault and then assigns e.Item.BackColor on every draw. Even rows get GlobalDefines.GetDefaultBoxBackColor() and odd rows get GetDefaultForeColor(). On Mono, setting BackColor repaints the item even when the new value equals the current one. Each draw therefore schedules another draw, which sets the colour again, so the list probably repaints in a loop. I could move the colouring to the code that fills the list. But the colour depends on ItemIndex, which shifts when rows are inserted or removed, so the draw handler is still the natural place to decide it.

The smaller fix is to work out the wanted colour into a local and assign it only when it differs from e.Item.BackColor. A row that already has the right colour is then left alone. After a sort or removal the colour changes once and settles, so the loop stops. I will note in a comment why the check is there, so nobody removes it as redundant.

Separately, the directory tree has a related Mono painting glitch. It is handled elsewhere by invalidating the tree after expansion. A test should check that drawing a row twice sets the colour only once, and that alternate rows still get the alternating colours.